The importer's source is hard to read and maintain. Local names such as `smark`, `c`, `u`, `IsNe` and `IsNN` say nothing about what they hold. Byte comparisons and switch labels carry `(Byte)` casts they don't need. Some branches compute values that are never used, such as a lowercased extension in the CP/M and FLEX text paths. A redundant `.ToString()` sits on a substring. I'd like this file cleaned up so a reader can follow the disk-info listing, the import routines and the line-number handling at a glance. User-visible behaviour must not change at all.

Today the disk listing reads `disk.DiskInfo[i].FormatType` into a byte called `smark`. It then uses that value twice: to tag FLEX disks as "1D Format" when it equals 0x31, and to append "(2D Format)" when it is one of 0x00, 0x10, 0x20 or 0x30 and the DiskType is 0x10. The name `smark` gives no hint of any of this, so I'll call it `formatType`, after the field it comes from. Every literal in those comparisons and in the DiskType switch is written as `(Byte)0x..`. In C#, comparing a byte with an int constant promotes both sides to int. A switch on a byte field with int constant labels that fit in byte range compiles the same way. So the casts add nothing, and dropping them leaves the same values and the same branches. I'll re-align the switch columns so the labels still line up.

The same holds in the BASIC directory listing. The check of FileType against 0x02 and of BinaryType and SeqType against 0x00 means the same thing without the casts. In argument parsing, `cmd.Substring(1)` already returns a String, so the trailing `.ToString()` is noise. `Convert.ToInt32` receives an identical argument either way.

The OS-9, CP/M, FLEX and MS-DOS write routines all read a text file into a temporary `t` and pass it straight to `WriteText`. I'll inline that call, because the temporary has no other use. The CP/M and FLEX text branches also compute `ext2` from `Path.GetExtension(infile).ToLower()` and never read it. I'll delete it. It has no side effect beyond a possible exception from `Path.GetExtension` on a malformed path. That path is probably already passed to `ReadText` right after and would fail there too. Still, I'll confirm that `infile` is validated earlier, so the failure point doesn't shift in a way anyone depends on. The FLEX branch also has odd extra indentation, which goes away once the block is reduced to a single statement.

For timestamps, `c` and `u` become `created` and `lastWrite` in the OS-9 path. In the FLEX and DOS paths `c` becomes `lastWrite`, since there it is really `File.GetLastWriteTime`. FLEX stores that last-write time into `CreateDate`. The mismatch is now visible in the name, but I'm deliberately not changing it, because this task is about readability and not semantics.

In the text-filtering routine, `IsNe` records whether the first line starts with digits, whitespace and a quote. `IsNN` records whether every non-empty line does. They become `hasLineNumber` and `allNumbered`. The loop logic stays the same: when the first line is numbered, numbering is stripped only if `IsRN` is set and all lines are numbered, and otherwise the line is skipped with `continue`. I'm not renaming the option flags `IsN` and `IsRN`, since they mirror command-line switches and are probably referenced elsewhere in the file.

Nothing outside this file should need to change, because every rename is to a local. A good regression check runs the disk listing on images covering each DiskType and FLEX 0x31 and compares the output text. It also imports a text and a binary file into each OS type and checks the stored dates, plus a `/N` or `/RN` import of a fully numbered file versus a partially numbered one. All of these should match what the current build produces.